The shop exchange transfer breaks on a fresh install. When the temp folder under the application path is missing, it fails as soon as it tries to write the query file for the first table. And if a transfer fails partway through, the table lock it has taken stays in place, so every later run is blocked until someone clears it by hand. The transfer should work on a first run with no temp folder, and a failed run should release its lock. Log entries should each sit on their own line.

Today the transfer logs "开始读取" plus the table name, then writes the table's SQL into the temp folder under AppInfo.ApplicationPath, assuming that folder exists. The test setup hides this because it creates TempPath itself alongside LogsPath. So the test never sees a first run. The catch block in the transfer logs the exception and stack trace and nothing else. The row in table_lock for ShopExProcess is never deleted, so the next run finds the lock held. The log writer uses Write rather than WriteLine, so messages run together in the file.

In the code, I create the temp folder just before the file is written, rather than relying on Program's initapp, because the exchange class also runs outside that startup path. In the catch, I delete the ShopExProcess lock through sqlTo, null-conditionally, since the failure may come before the target connection exists. Switching the log to WriteLine means each message is its own line.

For the test, the setup should delete TempPath if it exists instead of creating it, so the run proves the folder gets made. Because the log now holds whole lines, the check can match the exact line "开始读取商品资料......" from ReadAllLines rather than search a substring. At the end, I clear table_lock and drop exchange.ms_updown so the transfer takes the lock and then fails. StartShopExProcess with a null third argument should then leave table_lock with zero rows. I'm assuming the drop makes it fail after the lock is taken; that ordering still needs a check.